When the send-life screen opens with an internet connection, the canvas appears before its friend list has been rebuilt from Facebook. For a moment it shows stale or partly built content. The screen should only appear once its contents are ready.

Today, when the player is online, the handler hides the eight buttons and then activates CALVILIO_GameView.SendLifeCanvas right away. Only after that does it check pFacebook.isFBLoginSucess() and rebuild the send-life list from the Facebook friend list, which happens on every open. Turning the canvas on first probably runs its enable logic against the old list, and the player sees it flicker as it is repopulated. The fix is to move the SetActive(true) call to after the Facebook block, still inside the online branch. The canvas then always opens, whether or not the player is logged in to Facebook, but only after the list work is done. The offline path still shows the no-internet alert.

Related screens get the same treatment. AskFriendsCanvasScript now hides Contents before positioning them. MailBoxCanvasScript's list branch no longer requires !dMailBoxisLoading, so its loading text can actually show. Other affected callers still need a look. A test should check that the canvas activates only after the list rebuild when logged in, and that it still opens when not logged in.